With ice load switched on, the anchor section of the Word report checks the bracket anchor only against the summer pull-out force. The summary table already shows the larger of the summer and winter forces. An anchor that holds in summer but fails under ice is therefore reported as adequate. The anchor check should use the governing force, so that the report agrees with the summary and does not pass an overloaded anchor.

The anchor reporter takes `res.AnkerForceYMax` from `report.BracketResults[pos]`. It compares that value with `anker.ForceMax` and prints "≤" or ">" along with the conclusion. It never looks at the ice results. MainResult shows the maximum of summer and winter, so the report section can say "holds" while the summary table shows a force above the rating.

The fix belongs at the point where `force` is taken. I raise it to the ice bracket's `AnkerForceYMax` whenever an ice result exists for that position and its force is larger. Ice results may be missing, either because ice is off or because the entry for that position is empty, so I need a null-conditional check on both `BracketIceResults` and the element. Taking the maximum leaves the summer-only case exactly as it is. The printed P value, the comparison sign and `isCorrect` all follow from the new force, so nothing else in the section needs to change.

For the test, I turn on `NeedIce` in the catalogue model and deep-copy `Anker1` so the shared catalogue entry stays untouched. I set `ForceMax` to 2.2, between 2.19 kN in summer and 2.24 kN in winter, and report on the 0.2/2.6/0.2 span beam. The test then asserts that the report contains "P1 = 2.24 > 2.2, кН" and the "не отвечает" conclusion.